Packets for swap updates that arrive through the subscription callback cannot be turned straight into the proxy's SwapUpdateArgs. Today the proxy type can only be built from its loose values (association id, OIDs, object type, remap list), and the general-event flag is always false. Notifications coming from the service should carry all their fields and be routable to the general event when the caller asks.

The existing SwapUpdateArgs constructor takes an AssociationId, two OIDs, an ObjectType, the session, a remapped-AID list, the local flag and an Identity. It always hands false to the base for the general-event argument. So a callback holding the contracts-side SwapUpdateArgs has to unpack it by hand and can never mark the event as general. I am adding an internal constructor next to it that takes the session, the contracts packet, both flags and an Identity. It casts AssociationId and ObjectType into the proxy enums and copies OID1 and OID2. It passes an empty AssociationId list rather than null, which probably keeps any code that walks the remap list working.

AID must be set to the same value as AssociationId, because the existing doc comment promises that old callers still see it. I am keeping the old constructor instead of replacing it, since other code may still call it. The sibling args types get matching constructors: move, object, association update and delete, and property. The property one is the odd case, because it passes an empty PropertyId list and a null association list. A test should check that the casts carry the values across, that AID equals AssociationId, and that the general-event flag reaches the base.